Archive reads abort too early. The failed-read counter is only cleared when a whole read starts, so occasional isolated failures spread across a long multi-stage read add up and eventually abort it. Only consecutive failures should count toward the retry limit.

Right now fail_read increments arc_reading_fail and, while it is under 5, calls SendArcReadingStage to resend the same stage request. Otherwise it goes down the give-up path, which for archive == 1 calls temp_data2arc_grid_FILEARC. The counter is cleared only in StartArcReading. A long archive read with scattered single failures can therefore reach the limit even though no stage ever failed more than once. The fix is to reset the counter whenever a fresh stage request goes out. Any send that is not a retry follows a good reply, so SendArcReadingStage is the natural place to do it.

I add an optional retry parameter that defaults to false and clear arc_reading_fail at the top when it is false. fail_read passes true so its resends don't wipe the count. Other callers probably keep the default, but they still need a look to confirm none of them is really a retry. A test should check two cases: non-consecutive failures spread across stages never trigger the give-up path, and five failures in a row on one stage still do.